User lookups in the data layer fail badly in two places. When a user-access query throws, the exception is swallowed and nothing says what went wrong. Looking up a single user by name and company crashes when no match exists. Failures should be reported, and a missing user should be a normal outcome.

In the method that fills a list of Usuario through TGenerate_Consultar_UsuarioAcceso_FromReader, the catch block takes a bare Exception and returns null. The caller gets null with no reason attached. Other methods in this layer probably record failures in the Error property, so I'll capture the exception and set Error to a prefix naming the method plus oError.Message. The prefix text in use, "SGC.Data.SQLdataAccesLayer.Consultar_Usuarios:", doesn't match the namespace here, and I'll keep it consistent with whatever convention the rest of the class follows. The method still returns null.

The single-user lookup, which passes @user and @empresa, returns usuarios[0] without checking the count. An unknown user or company therefore throws ArgumentOutOfRangeException. I'll return null when the list is empty, and keep the first element otherwise. I'm not adding a try/catch there because a no-match result isn't an error. Callers such as the login path probably dereference the result, so they still need a look to handle null. Tests should cover an empty result returning null, one match returning that user, and a failing query setting Error while returning null.